Decoding the reply to ImuStopRespiratoryRateOnDemandRequestV1 fails with an out-of-range error when the aid sends only the request id byte. A single-byte reply should decode to its request id, since that byte is all the response carries.

The decoder reads exactly one byte as requestId and returns everything after it as remainingBytes. Yet a second guard rejects any reply shorter than 5 bytes with the "less than the minimum number of bytes" message. A valid one-byte reply, or any reply of 2 to 4 bytes, therefore throws even though the code never touches bytes past the first. The old comment admits this. The 5-byte minimum does not match what is parsed, so the fix is to make the minimum 1.

I keep the second guard with its own message rather than deleting it. It now duplicates the first check, which harmlessly keeps the error texts as they are. The remainingBytes logic already handles short input: with a count of 1 it returns PiccoloProtocolExtensions.EmptyByteArray, otherwise Skip(1). Only the comments need updating. Tests should pin down three cases. A one-byte reply yields that byte as the request id with empty remaining bytes. A longer reply passes the tail through. An empty reply still throws ArgumentOutOfRangeException.